The vrs_h editor control misbehaves when it is bound to a second, different model. Its handlers from the earlier binding stay attached, so every edit in a text box, typed combo or checkbox runs its handler once per past binding. Re-initialising the controls for the new model can write stray values into it, and a change on the old model still updates the controls that now show the new one. Rebinding should work as cleanly as the first binding. Each edit should reach the current model once, and the old model should have no further effect on the control.

Bind returns early when the same model is bound again, because every event handler is attached on each call. For a different model it just assigns Model and attaches a fresh set of lambdas to the link labels, checkboxes, text boxes and typed combos. It also subscribes a new handler to model.PropertyChanged. Nothing from the earlier call is taken off. The lambdas read the Model field, not the model they were created for, so after a rebind the old handlers act on the new model alongside the new ones.

That causes several faults. Each keystroke or combo selection reaches the model once per binding so far. During the rebind itself, setting DataSource, SetValue, Text and Checked for the new model fires the old handlers. They are live while the new ones are not yet attached. So the comment saying the initial state "does not write back to the model" only holds on the first bind. The combo handlers can probably push a half-initialised value into the new model. The vendor-block and number checkboxes reuse the object shown before unchecking, so an old handler could carry state across models. The old model's PropertyChanged subscription outlives the binding, and since its body reads Model, a change on the old object refreshes controls from the new one.

My plan is to capture the bound instance in each closure through the model parameter, which every lambda already has in scope, and to bail out when it is no longer the current Model. The text, combo and KeyUp handlers get a one-line check, the CheckedChanged handlers and link-label clicks an early return. The alternative is to remember every lambda and detach each one on rebind. That needs a field per handler, around twenty of them, and it is easy to miss one when the generated layout grows. The guard keeps the change local to each lambda.

PropertyChanged is different because the subscription is on the model, not on a control. Guarding it would only stop it acting while still tying the control to the old object. So I keep the delegate in a field, modelChanged, assign it in the same statement that subscribes it, and unsubscribe it from the previous Model before Model is reassigned. On the first bind Model and modelChanged are both null, so the unsubscribe has to check for null on both. The guard order matters too. The old subscription must go before Model changes, and the closures compare against Model at event time, so the initialising assignments after Model = model already see the old handlers as stale.

The helper methods such as TextBoxHodnota1_textChanged and the ComboBox…Changed ones probably still read Model directly, and that is fine once only current-binding handlers reach them. The same-model early return stays as it is. I still need to check whether other generated controls in the project have this Bind shape. They likely share the problem, but this task covers this control.

A test should bind model A, then model B, and check several things. Typing in textBoxHodnota1_text sets B.hodnota1_text and calls the change path once. A is untouched. Toggling checkBox_linkLabelExVrshAny with B bound does not bring A's vendor block into B. After rebinding, raising PropertyChanged on A leaves the controls alone, while raising it on B still updates them. It should also check that binding B does not change B's fields through the combo's DataSource assignment.